The `ControlState` enum, which our custom controls expose through the `ConState` property, now lives in the `IXTATIX.Plugin` namespace instead of `IXTATIX.WinUI`. The designer code of several WinUI forms still assigns `IXTATIX.WinUI.ControlState.Normal`, so those forms no longer compile. This covers radio buttons, text boxes and check boxes on several dialogs. Please update these forms so they build against the relocated enum. Every control should keep its `Normal` state and look and behave exactly as before. This matters because the WinUI project must build for plugins to share the control-state type.

In this form's InitializeComponent, the controls rb_bd, rb_unbd, txtsb_ym, txtsb_pc and txtsb_ldlp_no each get their ConState set to the fully qualified IXTATIX.WinUI.ControlState.Normal. The designer always writes fully qualified names, so a using directive at the top of the file won't help. Once ControlState belongs to IXTATIX.Plugin, those references stop resolving and the form fails to build. The same pattern shows up on the other forms in the project, such as textCheckBox1, the rdbKZ* radio buttons, txtLicenseFile and the other license text boxes, and txt_atDate, txt_pwd and their neighbours. All of them have to move together.

I could put a shim type back into IXTATIX.WinUI, but that would leave two enums named ControlState. ConState would accept only one of them, so the shim wouldn't type-check against the property anyway, unless I added conversions that nobody wants. Rewriting the qualifier to IXTATIX.Plugin.ControlState.Normal is the smallest edit, and it matches what the designer will emit the next time it regenerates these files. The value stays Normal everywhere. Location, Name, Size, TabIndex and Checked are left alone, so layout and behaviour don't change. I also need to check whether any non-designer code still names IXTATIX.WinUI.ControlState, for example in event handlers or inside the control classes. The WinUI project also probably needs a reference to whichever assembly defines IXTATIX.Plugin, if it doesn't already have one. That still needs a look.

The main edge case is a missed occurrence. A global search for "WinUI.ControlState" across the solution should come back empty before I call this done. There is nothing runtime-specific to unit test. The meaningful check is that the solution builds, and that each affected form opens in the designer and at runtime with its controls in the Normal state. A small test could instantiate one of these forms and assert that a control's ConState equals IXTATIX.Plugin.ControlState.Normal. That would pin down the new type location.